The REST-facing interfaces in the Sync namespace name several wire types without qualifying them: groups, quotas, sync-point participants and file locks. Once same-named types exist alongside the Rest ones, those short names stop meaning what they should. Inside the Sync namespace a Sync type wins silently over the imported Rest one, and elsewhere the name becomes ambiguous and the build fails. The REST interfaces must keep exposing exactly the Rest wire types, and every consumer must compile and bind to the intended type without anyone renaming the existing types.

The interface in this file is declared inside Dordalor.Client.Sync and imports Dordalor.Client.Rest, Cache and Tagging at the top. Its signatures use bare names: Group[] for GetCompanyGroups, Quota[] for GetQuotas, Participant[] for GetSyncPointParticipants and PostSyncPointParticipants, and FileLock in the lock members. C# looks up names in the enclosing namespace before it looks at the compilation unit's using directives. So if Sync declares its own Group, Quota or Participant, probably the case given how the neighbouring implementation already treats SyncPoint, the bare name binds to the Sync type without any error. That mismatches what the REST layer returns. FileLock is different: it is probably imported from more than one namespace and becomes ambiguous.

I fix each case in the way that suits it. Where the enclosing Sync namespace would capture a bare name, I write Rest.Group, Rest.Quota and Rest.Participant, which reads clearly and can't be shadowed. For FileLock I add a file-level alias to Dordalor.Client.Rest.FileLock. An alias beats namespace imports at the same level, so the lock members can stay unqualified. In the MetaData and CloudEvents files the opposite is wanted: they import both Rest and Sync and mean the Sync SyncPoint, so an alias to Dordalor.Client.Sync.SyncPoint settles it there. Renaming the types instead would spread across the whole client.

The implementing class and the retrying wrapper interface have to match. That means Rest.Group and Rest.Quota there, Rest.SyncPoint for the include keys, ReadSyncPoints and GetSyncPoint's return type, and the same FileLock alias. Other implementers and test fakes probably need the same edits; I still need to check them. The real test is a clean build. A small reflection check that GetCompanyGroups, GetQuotas and the participant methods return the Rest types would also pin down the silent-binding case.